The handlers for the minimum and maximum numeric edits cast the control's value to decimal before passing it on. The cast appears to do nothing and clutters the code, and it may draw redundant-cast warnings. Tidy it up without changing how values are rounded or coerced.

Both `numericEditMaximum_ValueChanged` and `numericEditMinimum_ValueChanged` call `SetOrCoerceValue` with the control and `(decimal)control.Value`. The comment explains the flow: setting the rounded value raises `ValueChanged` only when the value actually changes, so the handler runs at most one more pass. `Value` on these edits is probably already a decimal, which makes the explicit cast a no-op. It only adds noise, and it suggests a type conversion that does not exist. I am dropping the cast in both handlers so the value goes straight through. I am not adding a helper or changing `SetOrCoerceValue` itself, since nothing about the logic is wrong.

I need to confirm that `Value` really is `decimal`. If it were a double or float, removing the cast would either fail to compile or quietly pick another `SetOrCoerceValue` overload, and I should check that. If it is decimal, behaviour is identical. Existing tests around coercion should still pass. A useful check is that entering an unrounded value in either edit still ends up rounded after a single extra `ValueChanged`.